Two layout problems show up in the generated Excel files. In the invoice sheet, the grand total row puts its label "suma ogółem w PLN" in column H, directly beside the amounts, instead of at the start of the row in column A. In the "TAB 1A" sheet, the per-period values in columns K–M for "okres 1" land one row too low, on the "okres 2" row. Each period's figures should sit on that period's own row, so readers can line totals up with the correct period.

Right now the test pins the current behaviour. In the invoice sheet, row 12 holds "suma ogółem w PLN" in H12, and the sums 6345.5, 6000.5, 5845.25 and 345.0 sit in I12 through L12. In "TAB 1A", K2 is empty while K3, L3 and M3 hold "20", "14" and "34", even though row 2 is "okres 1" (B2 "12", D2 "20") and A3 starts "okres 2". That pairing is wrong. The K–M values belong to okres 1 but are written on the next period's row. This is probably an off-by-one in the row the writer uses for those columns, perhaps an index advanced before the write instead of after. I still need to look at the sheet-building code to confirm this.

For the grand total, I move the label to column A and leave H12 empty. The numbers stay in I12 to L12, so only the label's position changes. For TAB 1A, I fix the row so K2, L2 and M2 carry "20", "14" and "34". In this data, K3, L3 and M3 should then be empty. Writing the label in both places would clutter the row, and shifting the data instead of the label would break the column alignment with the header. So I move the label only.

The tests should pin both sides of each fix. A12 holds the label and H12 is null. K2–M2 hold the values and K3–M3 are null, so the old placement cannot pass by accident. TAB 1B's expectations stay as they are, which guards against the row fix spilling over into the other sheet.